When I apply an activity set to a new activity (for example "Project kick-off" on the Bluepeak onboarding project), each task's "Assigned to" field should show who it is assigned to: a task of mine should show "Me", and a task given to a team should show that team, such as "Sales team". At the moment these fields do not show the assignments the tasks were loaded with. I need to see and trust who each task goes to before I save.

I see two causes. First, the page fills the scroll stack by creating a fresh ActivitySetTaskView for each entry in ViewModel.ActivitySetTasks. It also keeps activitySetTaskViewMap, so those fresh views are probably not the ones the rest of the page set up and keeps. I want to add the views from activitySetTaskViewMap[task] so the displayed view is the tracked one. I still need to check that every task has an entry in the map before that loop runs. Second, the task view builds SelectedKey as a UserOrTeamId from both RESPONSIBLE_USER_ID and ASSIGNED_TEAM_ID. The user-or-team list keys a team by the team alone, so a team task never matches and gets no display text. The view can also fill in the current user as responsible, which makes this likely. When ASSIGNED_TEAM_ID has a value, I will leave the user out of the key.

For the test, I will sign in and go to Projects, Bluepeak onboarding, Activities, add, Activity set, then pick Project kick-off. On that screen I will assert that one "Assigned to" label is followed by the task picker showing "Me", and another is followed by an entry showing "Sales team". That covers both the user case and the team case.